Loading a settings file into a device through the WPF wizard does not work today. The wizard's settings-load step still refers to namespaces it no longer needs, and it passes named arguments to the conversion-messages view model and the pages view model that do not match their current constructors. The step has to build and run again so the application can offer "load settings into a device" from its main window. When a file needs conversion, its messages and converted pages should still appear inside the wizard, and the wizard's own Next button should continue the load.

Right now the step's constructor builds a SettingsConversionMessagesView and its view model with `flatList: false`. It then starts a LoadSettingsProcedure with the settings file, the parameter document, the finished and failed callbacks, the conversion directory and that view model. When a conversion result comes back, the step points `_nextAction` at NextAction_ContinueLoadAfterConversion. It enables Next only when `_conversionResult.TargetIsComplete` is true, and it builds a PagesViewModel with `uiDescriptorLocation: 0u` for the settings page. Both named arguments are stale against the current view models. The using list also still pulls in DataAccess.SettingsProcedure, the Settings.Serialize namespaces, ToolKitWpf.Updates and ServiceTool.Api. The new loader describes LoadSettingsProcedure as coming from Obtanix.Settings, which the step already imports, so I drop the using directives that nothing here needs.

I keep named arguments rather than switching to positional ones, because a bare `false` or `0u` would hide what is being switched off. For SettingsConversionMessagesViewModel I pass `showOkButton: false`. Inside a wizard the Next button does the confirming, so a separate OK button in the messages view makes no sense. Still, `flatList: false` and `showOkButton: false` are not obviously the same switch, so I need to check that the list layout the old flag chose is still the default now. For PagesViewModel the value stays `0u` under `minimumAllowedPages`. The old name `uiDescriptorLocation` is unclear to me, so I should confirm that zero means what this single settings page needs.

The new SettingsLoader, which hosts the load step, and WizardActions, which opens it over the main window, drive this step. The service provider probably has to expose WizardActions as ISettingsActionProvider. A test should load a file that needs conversion and check three things: the messages view has no OK button, Next is enabled exactly when the target is complete, and continuing ends in loadFinished, or in loadFailed on error.